Two private methods in the packet reader class have garbled names: one repeats "FireOn", and the other has a stray capital in "SubScription". The names read like typos and make the code harder to search and follow. Please give them clean names without changing any behaviour.

The class has a private method FireOnFireOnReceive that copies the OnReceive delegate into a local handler and invokes it if it is not null. ProcessMessage calls it as its default behaviour. There is also CheckSubScription, which looks up the packet's EndPoint and Command against the _Subscriptions dictionary, and the reader loop calls it before falling back to ProcessMessage. Nothing is wrong with the logic. The names are simply wrong: the doubled "FireOn" and the mid-word capital look like slips. I rename them to FireOnReceive and CheckSubscription, and I leave the bodies alone.

Both methods are private, so the only callers are inside this class: the reader loop and ProcessMessage. Updating those two call sites covers everything that uses them. Subclasses override ProcessMessage, not these helpers, so they are probably unaffected, but a quick project-wide search for the old names is worth doing anyway. No new test is needed beyond confirming that the class still builds and that received packets still reach OnReceive or a subscribed handler.